If the status config request is refused while the game is starting, the start is left incomplete. The main view should still appear with its data and no loading indicator left on screen. The config should be asked for again later, so the stage opens normally once the server answers.

Startup probably waits on the statusconfig answer before it draws the main data and clears the loading widget. A single refused request then leaves the player stuck on a loading screen with nothing to do. The fix has to decouple the two: draw the main view regardless, and retry the config when it is next needed. I am pinning that down in the existing job test rather than in a new one, since it already builds a full GameHost against the test server.

I make the server refuse only the statusconfig route while the host is constructed. I reset the refusal in a finally block, so a throwing constructor cannot leak it into other tests. Resetting it before any clicks also lets the later request succeed. The test checks that RedBoxView is on screen and LoadingWidget is not. After clicking MainView/StageImage, it checks that the stage name "地下室" shows up, which proves the config was fetched again rather than cached as missing.